When the preview command for a tcs change cannot work out which file to process, it shows an error message but still reports 0, which reads as success. The failure should be reported as a non-zero result. Separately, each preview run starts a converter process that is never released, leaking a process handle every time.

The method that previews the tcs change shows "Unable to determine which file to process for previewing the tcs change." and then falls through to `return 0`. The converter helper returns `conversion.ExitCode`, so 0 probably means "converted fine" to whatever consumes the result. That lets a caller carry on as if a preview was produced. I'll return 1 on that path instead. The message stays as it is; only the result changes. I should still check the callers to confirm that any non-zero value is treated as failure and that nothing tests for exactly 0.

In the converter helper, a `new Process()` is configured, started, waited on and read for its exit code, but never disposed. Wrapping it in a `using` block releases it on every exit, including when `Start` throws. Returning `ExitCode` from inside the block is fine because the return value is read before disposal. The argument building and the logging stay the same. A test should check that the unresolved-file case yields a non-zero result.